The solution host's recompile check logs at Debug level on every call, whenever a recompile is needed, when the saved checksum file is missing, and when that file can't be read. These are routine events on every solution start. Anyone running at Debug to diagnose the host gets a log crowded with checksum bookkeeping. These messages should only show up when the finest-grained logging is switched on. The recompile decision itself must not change: a missing or unreadable checksum file, a changed archive, changed binaries or a new application version still force a recompile.

Today `ShouldRecompile` logs its inputs at `LogLevel.Debug` on entry. When `recompile` is true it logs again at Debug with the calculated and saved solution checksums, the compiled checksums and the versions. `LoadFile` also logs at Debug in two cases: when `File.Exists(checksumFile)` is false, and when `JsonSerializer.Deserialize` throws. In both cases it returns null. All of this runs on every solution load, the first start included, when no checksum file exists yet. That is expected, not a problem. So Debug is the wrong level for this chatter.

I'm moving all four calls to `LogLevel.Trace` and leaving the wording and arguments alone. I'm not deleting the messages or adding a separate switch for them. The detailed checksum values are exactly what I'd want when a solution unexpectedly recompiles or fails to, and Trace is the level meant for that. Nearby, the host's `LogLevel.Info` calls are becoming `LogLevel.Information`, so the logging enum is probably being realigned. I still need to confirm that `Trace` is a member of `Lanmeno.Beltaro.Common.Sdk.Logging.LogLevel` as it ends up.

One edge case: a corrupt checksum file is now reported only at Trace. Its exception is swallowed, and `LoadFile` returns null as before. `ShouldRecompile` then, probably, treats that as "recompile". So behaviour is unchanged, though the corruption itself becomes quiet unless tracing is on. I accept that because the outcome is self-healing.

A test should pin down the decision, not the log level. With no checksum file, `ShouldRecompile` returns true. After `ChecksumHelper.Save` it returns false. After the archive content changes it returns true again. That confirms the level change leaves the logic untouched.